In the calibration creation view, the "target file does not exist" warning still passes its button choice as `AsyncMessageViewBase.NotifyTypeEnum.OK`. This no longer matches how the rest of the CMS module hands button types to `AsyncMessage.ShowWarningMessage`. The call should follow the current convention so the view stays consistent with the other message calls and keeps building against the message API.

Today the view checks whether `isConTargetFile` is false while `Starter` is `CEP_CALIB_MODE_MODIFY`. In that case it shows the warning `calib_createOneInfoNotExist_error` with `ApplicationStrings.targetFile`, and it picks the button through `AsyncMessageViewBase.NotifyTypeEnum.OK`. Across the module, other callers are moving off their older button enums (`DialogViewButtons`, `AsyncMessageViewButton`). Most of them now pass an int cast from `ASyncMessageButtons`, so this caller probably has to move too, or it no longer lines up with the expected parameter.

I'll swap only the button argument to `(int)ASyncMessageButtons.OK`. The null callback, the message key and the format argument stay as they are, so the user still sees the same single-button warning under the same condition. One other file uses `AsyncMessageButton.OK_BTN`. I follow the cast form because it is the more common choice among the neighbouring calls. It's still worth a look at the `ShowWarningMessage` overloads to confirm both forms resolve to the same OK button. A test should check that modify mode without a target file still shows this warning with only an OK button.